The key-comparison method accepts any key whose decrypted value matches the keystone, no matter how long ago it was produced. Old keys should be refused: the method should return true only when the value matches and its embedded time is within five minutes of now, including around a year change.

Today the method decrypts `paramCheck.key` with `AES_decrypt` and returns true whenever the result is non-empty and equals `paramCheck.keyStone`. Nothing looks at when the keystone was made, so a matching pair keeps being accepted indefinitely. The keystone's text already encodes a time of day and date, so I can judge freshness from the value itself. I'll keep the existing equality condition and add a freshness condition to the same if, rather than restructuring the method.

The encoded time has no year, so a plain parse assumes the current year. Near New Year a stamp from late December compared in early January would look almost a year off. To handle that I'll also try the stamp shifted one year back and one year forward, and accept if any of them is within five minutes of `DateTime.Now`, in either direction. A value that cannot be parsed with invariant culture simply fails. The doc comment should say that false now also means an old key. Tests should cover a fresh match, a stale match, an unparsable match, and a stamp across the year boundary.